The instantiation handlers for notes and food clues still cast the photon view's InstantiationData to object[] every time they read it. That cast adds noise and hides the intent of the code. The goal is cleaner handlers that read the data directly, with the same behaviour as today.

In NoteTextHandler.OnPhotonInstantiate, each access wraps info.photonView.InstantiationData in an explicit (object[]) cast. This happens three times: once to read the text key at index 0, once to check whether Length is 2, and once to read the localization dictionary at index 1. FoodClue does the same when it reads its boxed byte. The cast adds nothing if InstantiationData is already typed as an object array, and that is probably the case in the Photon version in use. I still need to confirm the declared type before dropping it, because if the field were plain object the bare indexing would fail to compile.

This is purely a readability cleanup, so I'll keep the casts on the elements themselves. The string and Dictionary<string, string> casts in the note handler stay, and so does the byte cast in FoodClue. A wrong boxed type at those indices should still throw as it does today. I'm applying the change to both handlers together so the pattern stays consistent. There is nothing new to test. A note with and without parameters, and a food clue, should instantiate exactly as before.